The modal-dialog closer timer spells out fully qualified generic list and LINQ calls inline, which makes the one-line loop hard to read. The file should read like ordinary C#, with the same behaviour of closing every open modal form on each tick.

Right now the DialogCloser timer's tick handler builds a snapshot of Application.OpenForms by writing out System.Collections.Generic.List and calling System.Linq.Enumerable.Cast as a static method. The behaviour is fine. Every 300 ms it copies the open forms into a list and closes each one whose Modal is true. Copying first matters, because closing a form changes OpenForms while it is being iterated. The problem is only noise: the fully qualified names bury that intent.

I'll add using directives for System.Collections.Generic and System.Linq at the top and switch to the Cast extension-method form. I'll keep the explicit new List snapshot rather than ToList or iterating OpenForms directly, so the copy-before-close safety stays obvious. Nothing else needs to change. A test, if any, should check that two stacked modal dialogs both close without a collection-modified exception.